In the grid control class under the EvraTo.Framework.Resource.Controls namespace, the dependency property declarations run into one another. Each CLR wrapper property's closing brace is followed directly by the next `public static readonly DependencyProperty ... = DependencyProperty.Register(` declaration, with no blank line. This runs from RowMinHeight down to VerticalScrollBarVisibility. The long block is hard to scan, and it is easy to lose track of where one property ends and the next begins. I want each property pair visually separated, consistent with normal C# layout. Nothing about behaviour, names, defaults or the public surface should change.

The class declares many dependency properties in the same pattern. There is a static readonly field registered through DependencyProperty.Register with a name string, a type and further arguments, followed by a CLR property whose getter casts the result of GetValue and whose setter calls SetValue. Examples include HeaderStyle, RowMinHeight, ShowFooter, ShowInGroupFooter, GroupMemberPath, HeaderVisibility, IsCustomSortingEnabled, ShowFilteringRow, ShowInsertRow, CanUserGroup, DataLoadMode, FooterRowHeight, ShowGroupByControl and VerticalScrollBarVisibility. Each wrapper closes with a brace, and the next field declaration follows on the very next line. Reading the file means hunting for that closing brace to find the boundary.

The need is purely readability. Whoever wrote this block probably produced it in one pass and never separated the members. Nothing is functionally wrong. Registration order, the name strings, the types and the casts all stay as they are.

The fix is to insert a single blank line after each wrapper property's closing brace, before the following DependencyProperty field. I am deliberately not going further. I could put a blank line between each field and its wrapper, which would split what are logically paired members. I could add a region per property or XML doc comments. I could collapse the Register calls onto one line. Each of those goes beyond the complaint and makes the change noisier for reviewers. Keeping the field and its wrapper adjacent while separating pairs matches how the pattern is usually read.

On edge cases: whitespace between members has no semantic effect in C#, so static field initialization order, which follows textual order, is untouched. The order the dependency properties are registered with the WPF property system stays the same. HeaderStyle's wrapper, whose end is the first boundary I touch, keeps its getter and setter unchanged. VerticalScrollBarVisibility is the last declaration I reach. Anything after it may still need the same treatment, and I should check the rest of the file for the same run-together pattern so the layout ends up consistent throughout rather than only in this stretch. I should also make sure I don't introduce trailing whitespace on the new blank lines, since that would create spurious noise.

Nothing else has to change. No XAML, style, template or consumer refers to whitespace, and the public API surface is identical. If the project has an .editorconfig or formatter rule that enforces blank lines between members, this brings the file into line with it. It is worth a quick look whether such a rule exists and why it did not flag this block, but that is outside this change.

There is no meaningful behaviour to pin down with a new test. The useful check is that the project still builds and that existing tests touching the grid's properties, such as defaults for ShowFooter, RowMinHeight or DataLoadMode, still pass. That confirms nothing was accidentally altered while editing around the declarations. A reviewer can confirm the change is whitespace-only by viewing it with blank-line differences ignored and seeing it come out empty.